When stops are set from two threads at once, NavController's stop sequences can come out wrong. Ids can be lost or misnumbered, or the stop collections can be corrupted. Sequence numbers must stay exact under concurrent updates, because router answers arrive on threads other than the fixes.

NavController tracks every stop id it has seen in two collections. `seen` is a list whose position gives the sequence, and `known` is a dictionary of stop shapes. When a stop comes in, the code checks `known.ContainsKey`, appends to `seen` if the id is new, and then writes `known[s.Id]`. None of this is synchronised. Router answers raise routes on threads other than the ones driving fixes, so two callers can interleave. A Dictionary and a List written concurrently can lose entries or break, and the check-then-append can double-append or skip an id. SequenceOf's `IndexOf`, the reset that clears both collections, and the loop in AllStops that reads `known` all race with those writes too.

I will put every access to `known` and `seen` under the existing `gate` lock, not switch to concurrent collections. The check-and-append has to be atomic with the dictionary write, and `seen` must stay an ordered list. The test runs two threads, each setting 20 batches of 300 unique stops per round, then one final stop. It asserts that `last{round}` sits at exactly 2 + round × (2·20·300 + 1), so no id may be lost or duplicated.